The web upload output module no longer fits the current video output and global plugin interfaces. Its SendCommand event has the wrong shape, and it lacks the keyboard and mouse events and the options-dialog members the interfaces now expect. As a result the module does not build against them and the host cannot load it. It should implement the interfaces fully again, so it loads next to the other output modules. Its settings dialogs should stay reachable the way they are today, through its command list.

clsWebUpload implements VideoOutputInterface and GlobalInterface. Its SendCommand event still has the older shape: a command string and a ByVal value. The interface now carries the sender first and passes the value ByRef, so the Implements clause no longer matches. The class also declares nothing for the keyboard key down/press/up and mouse down/move/up events, or for HasOptionsDialog and ShowOptionsDialog, which the interface probably added for output modules that own a window or a single options form. Until these exist, the module cannot compile as an implementer.

The fix is to bring the SendCommand signature in line and to declare the six input events with the matching System.Windows.Forms argument types. This module has no output window, so it probably never raises these events, but they still have to exist. For the options dialog I report False from HasOptionsDialog, and ShowOptionsDialog returns False without doing anything. I could instead wire ShowOptionsDialog to open one of the existing forms, but the module has several dialogs (upload, image and filename settings), and the host already reaches them through CommandDictionary entries such as "[1]Show upload settings". Choosing one of them as "the" options dialog would be arbitrary, so I say so in a comment and keep a single path. Any RaiseEvent SendCommand elsewhere in the class still needs a look: it must now pass Me as the sender and a variable that can be passed ByRef.

A test should pin down the following. HasOptionsDialog is False and ShowOptionsDialog returns False. The dialogs still open through ReceiveCommand with their CommandDictionary keys, returning 0. The part can be created and disposed as the host does. The upload behaviour tests that drive the forms through that command path should keep passing.